The undo manager offers redo and reports whether undo or redo is possible, but redo is no longer wanted. Keeping it means each transaction also captures the owner state after the commit, and a second stack has to be maintained and cleared everywhere. The goal is an undo manager that only records and undoes transactions. It should keep nesting, aborts, size trimming and the dirty-state restore working exactly as before. The tests covering the XML undo behaviour should check undo only and no longer depend on redo or on CanUndo/CanRedo.

Today the UndoManager keeps a linked-list undo stack and a separate redo stack. On the outermost commit it calls UpdateUndoState(true) and records StateAfter from GetSystemState. It then clears the redo stack and appends the transaction. Undo runs the operations in reverse, restores StateBefore and pushes the transaction onto the redo stack. Redo replays the operations forward and restores StateAfter. CanUndo and CanRedo are exposed on IUndoManager. I am dropping redo entirely. That means removing Redo, the redo stack, StateAfter on Transaction, and both Can* properties from the class and the interface. Clear and Undo stop touching the redo stack, while Undo still posts StateChanged. I considered keeping CanUndo as a harmless query. But it only exists alongside CanRedo for UI enabling, so I am removing both rather than leaving half of the pair behind. Callers in the UI that bind these properties probably need a look.

In this test file, the combined undo-then-redo test becomes undo-only. After the final undo it still checks that the point is gone and that the owner is not dirty, which shows StateBefore is restored. The redo steps and the CanUndo/CanRedo checks go. Several other tests also asserted CanUndo was false after load, after an abort and after an empty transaction. Those assertions are removed, and the remaining checks on coordinates, layers and IsDirty carry the intent. The summary comment loses "redo". A similar CanUndo assertion in another test file goes too.

The tests should pin down three things. Undo reverses add, move and delete one transaction at a time. An abort restores the coordinates. An empty transaction leaves the owner clean.